The image viewer control's private state fields have names that do not match what they hold, which makes the search, text-selection and hand-pan code hard to follow and easy to break. A flag called isFirstRender really means "a text search is in progress". retryCount holds the page a search started on. activeZoneIndex and its siblings track lines and words during a drag selection. isBusy only means "panning". dragStartX is the scaled page width. I want every such field named for its actual role, across the whole control, with no change in behaviour.

The ImgEdit control is a partial class, and its fields are declared in one file but used in several. Reading the search, selection and panning paths, the names point the wrong way nearly everywhere. In OnMessageReceived, isFirstRender is cleared on every message and set again only when searchLocation is non-null. NextTextSeach then treats it as "keep searching" and clears it when the wrap returns to the start page. That flag has nothing to do with rendering. lastSelectedPage is the page currently being searched. retryCount is the page where the search began: the setter copies currentPage into it, and NextTextSeach compares against it to detect a full circle. Comments already apologise for some of this, for example the one explaining that dragStartX holds the scaled page width and not a drag origin.

The cause is plain naming debt. No logic is wrong, but every reader has to decode each field before trusting the code. I could add more explanatory comments, as the existing ones do, but that leaves the misleading identifier at every use site. Renaming fixes the problem at its source, and the comments can then be shortened. I also considered grouping the selection trackers into a small struct. That would change the shape of the class for no real gain, so I am keeping plain fields and only changing their names.

The mapping follows from usage. isFirstRender becomes isSearching, lastSelectedPage becomes searchPage, and retryCount becomes searchStartPage. In the hand-pan handlers, isBusy is set on press when the start point is inside the viewport width and cleared on button up, so it becomes isPanning. endPoint captures the scroll offsets at press time, so it becomes panStartOffset. currentPoint is the computed target offset, so it becomes panOffset.

In the rubber-band word selection, activeZoneIndex is the line the corner is on now, so it becomes currentLineIndex. pendingPageIndex receives the old line when the corner moves and is passed as the range start to SelectWordsInRange, so it becomes previousLineIndex. firstVisiblePage is set once to the first hit line, so it becomes anchorLineIndex. searchIndex records the first hit word, so it becomes firstWordIndex. dragStartX becomes pageWidth to pair with pageHeight. pointerX and pointerY become fitWidth and fitHeight, and firstPageIndex, which ResetState zeroes, becomes reconnectAttempts. For those last three I should confirm their other uses match the new names before settling on them.

Every reference in every part of the partial class has to change together, or the build breaks. That includes the field declarations, the search setter, NextTextSeach, ResetState, the overlay-clearing path and TextSelectionMouseLeftButtonDown. The -1 sentinels for the four selection trackers must keep their initial values and keep being reset in both places. The order of the assignments in the first-hit branch matters too: previous is set to the word's line, then current from previous, then anchor from current. I will keep that order exactly. Comments that mention the old names, such as the NextTextSeach summary and the "first-render flag" remark in the setter, need rewording so they do not refer to identifiers that no longer exist.

Since behaviour should be identical, tests should pin down the existing arithmetic rather than anything new. For hand panning, pressing at Y 300 with a vertical offset of 100 and moving to 250 should scroll to 150. For search wrapping, with 5 pages, a start page of 2 and a current search page of 4, forward steps should go 5 (wrapping to 0), then 1, then 2. Reaching 2 should end the search and invoke the completion handler with a null result and the start page. For selection, dragging across two lines should call the range selection with the old and new line indices in that order.